Notes on the trend graph behave badly in three ways. A note made from the plot area's right-click menu does not stand on the point I clicked; it lands slightly off. Opening Property on a point note and pressing OK turns it into some other kind of note, because the dialog gives no way to keep it a point note. The scale choice in that dialog shows only a number, so with several scales I cannot tell which is which. Notes should land where clicked and keep their type, and scales should be listed by number and name.

The editor dialog fills typeComboBox from MessageType but filters out MessageType.Point. A point note can be loaded into the location box, but its type cannot be selected. When the dialog opens on a PointMessageInfo the combo probably falls back to another type, and OK then writes the note back as that type. Dropping the filter lets Point show and stay selected. I would rather do that than special-case Point notes in the save path, because the user may also want to pick Point for a new note. The scale list builds each entry with MessageEditorDialog_ScaleFormat filled with the 1-based index only. I will pass scale.Name as a second argument so an entry reads like [1、T]. The resource string still needs checking to be sure it has a slot for the name.

The placement error comes from GetPointOfScale, which scales Value minus 5 across the scale length. With length 400 and Value 50 that gives 180 instead of 200. A note made from the plot menu probably gets its Value from the clicked position, so this 5 percent shift moves it away from the click. I will use Value directly. Existing percent notes will move by that amount, which is the intended correction.

There is also a separate fix in the series culling code. Distinct keys on the rounded X coordinate even in vertical orientation. There the time axis is Y, so a flat series collapses to a single point and its line disappears. Keying on X when horizontal and Y otherwise keeps the thinning along the time axis.

For tests, I will add a helper that enables manual Message mode, right-clicks a note, closes the focus menu, and clicks menu item 7 (Property) with a hook that runs against the dialog. One test presses OK on a point note with Point 50 and asserts it is still a PointMessageInfo with Point 50. Another sets a scale note to "P" and reads axisScaleComboBox, expecting [2、P]. A third right-clicks the plot at (300, 200), clicks the first menu item, and checks that the new note's bounds bottom is within one pixel of the clicked Y, since the box sits centred above its point.